The test harness and the console runner each copy the same setup for what choosing a bike on the selection screen leaves behind: the bike, the "show" flag and the two skins. These copies can drift apart. I want this setup to live in one place, so tests and manual runs start races in the same state.

Right now the test helper Game.Start and the console Program both set bikeSelection.bikeCount. Then, unless the scene is "bikeSelection" or "mainMenu3", each stores "show" = 1 and sets "bikerMesh" and "bikeMesh" to "biker_t"/"bike_t" plus the two-digit bike number. Program decides the bike separately, using 2 for "heavybikeGame" or "heavyBikeEnvoirment", and reads the skins back from the static. Apart from that it is the same block twice. If someone changes one copy and forgets the other, tests and manual runs quietly start from different states.

I'll add one static helper on Scenes that takes the scene name and the bike. It sets the static every time and skips the prefs on the two menu scenes. Both callers will use it. The bike-class choice and the "KnockOutLevel" setup stay in Program, and "cash", backToMode and the mode level stay in Game.Start, because those are about the caller, not about what bikeSelection leaves behind. A test should check that bikeCount is always set, that the menu scenes get no skins, and that a race scene gets the prefs "show" = 1 and "bike_t02" for bike 2.